The export routine picks its file prefix, column names and output path by switching on the bare numbers 0, 1 and 2 for the mode and the export option. Because of that, the eMode and eExportOption enums carry comments warning that their members must never be reordered. Nothing catches the breakage if someone does reorder them, and readers have to map numbers to meanings in their heads. The export switches should be tied to the enum members by name, so the order no longer matters and the warnings can go.

In the export method, iMode is switched with case 0 for activation and case 1 for tagging. Those cases set str1a, str2a, str3a and strSessionType. iExportOption is switched with case 0 (commented "manual"), case 1 ("auto") and case 2, the database copy. The enums eMode (Activation, Tagging, Full) and eExportOption (Manual, Automatic, DatabaseCopy) are only linked to these numbers by doc comments that say the order must stay. So the real contract is hidden: if a member is inserted or moved, the right path is silently skipped or the wrong one is taken.

I'll turn each case label into a cast of the matching enum member, such as (int)eMode.Activation and (int)eExportOption.DatabaseCopy. Since iMode and iExportOption are ints, casting in the labels leaves the method signature and its callers alone. Those callers probably also pass enum values cast to int, but they still need a look. Changing the parameters to the enum types would read more cleanly, but it would widen the change beyond this method. The casts are compile-time constants, so the switches stay legal. Once nothing depends on the numeric order, the "must stay in order" comments are wrong and I'll remove them. The inline "// manual" and "// auto" notes add nothing next to the member names. The comment explaining that DatabaseCopy is reached only with eMode.Full stays.

Behaviour with today's ordering doesn't change. A test should export in each mode/option pair and check the file prefix (ACT_, TAG_, DB_Copy_) and the path suffix. It should also check that eMode.Full still leaves the column names unset for the database copy.